Cloning a DoctypeDisplaySetting loses its selected export and display format ids, so the copy reverts to having no chosen format even though everything else carries over. Copies should keep the same export and display format selections as the original.

Right now Clone copies ExportName's fallback, DisplayType, the state display settings, FieldId, _tableId and IsCustomizedByUser, while Field is left for the caller to set. It skips the format ids, and the comment says outright that "the format ids are not carried over". So a duplicated setting silently drops the user's export and display format choice. The cached formats are fine to leave out, because they are derived from Field and get resolved again once Field is set on the copy. The ids, though, are the actual state and have to travel with the clone.

I'll assign _exportFormatId and _displayFormatId in the initializer from the ExportFormatId and DisplayFormatId getters. Writing to the backing fields probably avoids any setter side effects, such as touching the caches, while Field is still unset. I still need to check that those getters just return the stored id and don't fall back to a default, which would change what gets stored. The comment needs updating so it only mentions Field and the cached formats. A test should clone a setting with both ids set and assert that the copy reports the same ids once its Field is assigned.